The main window has a boolean flag that decides when the paired-device name editor is visible. It is named after a password, though no password is involved. It is turned on when the user clicks Edit on a device, and turned off when the selection changes, on Apply, and on Save. The misleading name makes the code and any bindings to it hard to follow. Give the flag a name that says it controls the name editor. What the user sees and how the editor behaves must not change.

Right now MainWindow registers a bool dependency property, ShowPassword, with a default of false and a change callback, OnShowPasswordChangedCallback, that casts the sender to MainWindow before acting on it. _btnEdit_Click first selects the device from the button's DataContext and then sets the flag to true. _deviceList_SelectionChanged, _btnApply_Click and _btnSave_Click each set it back to false, and Save then also calls SavePairedDevices. Nothing about this is a password. It opens and closes an inline editor for a device's name, so the name misleads anyone reading the handlers or the bindings.

I'll rename everything together: the CLR wrapper, the static DependencyProperty field, the name string passed to DependencyProperty.Register, and the callback. The registered string has to match the CLR property exactly, because WPF binding and the XAML loader go by that name. I'm not adding the new name next to the old one or keeping an alias. An alias would leave two names for one state and keep the confusion I'm trying to remove. The default value, the metadata type and the callback body all stay exactly as they are.

The risk is anything that refers to the property by string. That includes XAML bindings, triggers or DataTriggers on the window, and perhaps styles or templates. A stale Path=ShowPassword won't fail to compile. It only fails quietly at runtime, and the editor would never show. So I still need to search the project's markup and any string references and update them. A check should confirm that clicking Edit selects that device and shows the editor, and that changing the selection, Apply and Save each hide it again. It should also confirm that Save still persists the paired devices.